Two private fields in the channel view model have misleading names. One holds the text of the acknowledgement address, yet its name suggests a generic PLC address. The other holds the logged variable-collection records shown for the channel, yet its name suggests file tasks. Anyone reading or changing the acknowledgement handling or the record display has to work out what each field really stores. Please rename both so each name says what the field holds. There should be no change in behaviour, in the public properties, or in the property-change notifications.

The view model keeps the acknowledgement address in two forms. The typed address lives on the entity and is reached through `GetControlAddress`/`SetControlAddress`. The user-editable text is a private string field named `_plcAddress`. The constructor sets that string to "DB1.DBX0.0". Initialisation from the entity fills it with `GetControlAddress().ToString()`. The `AcknowledgementAddress` setter resets it to null or to the new address's text. The `AcknowledgementAddressValue` accessor returns it, stores user text in it even when that text does not parse, and calls `PlcAddress.TryParse` on it. Every property name raised around it, and the `[Category("Acknowledgement")]` attribute, refer to acknowledgement. The field name is the only place where it looks like something more general. That matters in this class, because `_lifeCounterAddress` and `_ipAddress` sit right beside it and are PLC-related too.

The second field is `_fileTasks`, a `BindingList<PlcVariableCollection>`. It is created in the constructor and exposed through a getter. The record handler fills it with the `PlcVariableCollection` items it pulls from incoming `LogRecord`s via `OfType`, and the restart path clears it next to `_eventRecords`. Nothing about it concerns files or tasks. It is the list of data records received from the monitor, the sibling of `_eventRecords`. The name probably dates from an earlier purpose, and now it only misleads.

I'll rename them to `_acknowledgementAddress` and `_records`. The first matches the public properties it backs. The second reads naturally next to `_eventRecords` and the `AddRecords` helper that fills it. I considered a more specific name such as `_variableRecords`. But the element type already says what the records hold, and the exposing getter gives the context. I'm also leaving the public property names alone. Renaming those would reach the bindings, the property grid and any other callers, and that is outside the scope here.

Because both fields are private, the rename stays within this class. I still need to catch every reference. For the address field those are the two initialisation sites, the null and non-null branches in the `AcknowledgementAddress` setter, and the getter, comparison, assignment, emptiness check and `TryParse` call in `AcknowledgementAddressValue`. For the list they are the constructor, the getter, the `AddRecords` call in the record handler, and the `Clear` in the restart path. The compiler catches any I miss, since the old names will no longer exist. The things worth checking by eye are that no string-based property name refers to a field name, and that no reflection or serialization depends on private field names. The strings raised are "AcknowledgementAddress" and "AcknowledgementAddressValue", and both stay as they are.

The tricky edge cases belong to the existing logic, and this rename must not disturb them. Unparseable text is kept without updating the typed address. An empty or null string skips parsing altogether. Setting the typed address to null clears the text. The `_acknowledgementAddress != value` guard has to keep comparing against the stored text, so that a repeated assignment raises no change events.

The tests are the existing ones for this view model, and they should pass unchanged. If I add anything, it would pin down the behaviour that the renamed fields back. Assigning unparseable text to `AcknowledgementAddressValue` should keep the text and leave `AcknowledgementAddress` as it was. Assigning valid text should update the typed address. Clearing the typed address should make the text null. On the records side, feeding a mixed batch of `LogRecord`s should put only the variable collections into the exposed list and only the device events into the event list, and a restart should empty both.